Three things in trap placement misbehave. When a level starts, the trap buttons show no affordability colour until the coin count first changes; they should be grey when a trap costs more than the player has and white otherwise, from the first frame. The finger guide should stay up while the player drags a trap and disappear only once the trap is actually dropped on a slot. A trap that is dragged across several frames and released on top of an enemy standing there never strikes it. It should play its attack animation and sound as soon as it is placed.

GameCtrl.Start only caches the AudioSource. Button tinting probably depends on OnCoinsChange running, so until coins change the buttons keep whatever colour they had. The simplest fix is to call OnCoinsChange at the end of Start, so the initial coin total is applied once at startup. The purchase test pins this down. It gives "cheap" a cost of 15 next to "dear" at 25, steps one frame before any coin is collected, and expects dear to be Grey and cheap White. That assumes the camera's starting coins lie between the two costs, which I need to confirm in the setup above those lines.

For the finger guide, the existing test creates "手指指引" before calling Placing. But Placing begins with Level.Load, which probably clears the scene, so the guide may never exist by the time the test checks for it. The assertion that it is gone right after the drag starts may therefore pass trivially. I'm adding a hand flag to Placing that creates the guide after Level.Load. I'm also moving the null check to after Drop, because the guide should stay up through the drag and vanish only on a successful placement. In the controller, the destruction needs to move from drag start to the place-success path.

The enemy strike is the real bug. While the trap is held, its HammerControl is disabled and its trigger collider sits under the cursor. If an enemy is already overlapping when the player releases, the enter event has probably fired, or been ignored, while the trap was disabled, and nothing fires again on enable. So the trap has to notice overlapping enemies at release, or when it becomes enabled, and not rely only on a fresh enter event. The new test sets this up with a stationary "dadao" enemy at (1, -1.5). It moves the mouse and sends OnMouseDrag, steps a frame so physics sees the overlap during the drag, and then sends OnMouseUp. After 0.1 seconds it expects the trap's Animator bool "attack" to be set and the camera's last sound to be "地刺".

For this to work, the spring item prefab in Placing needs an Animator. Without one, the trap can't set "attack" and the test can't read it. Adding it in the shared helper is harmless for the other placement tests.

Edge cases to keep in mind: a trap dropped where nothing is overlapping must not attack on its own. An enemy that overlapped the trap during the drag but walked away before release should not be struck either, so the check has to use the overlap state at release, not a remembered enter. The existing placement test still needs to hold with the guide change: top alignment at (1, -1.7), the trap enabled after the drop, the slot occupied, the placement sound "陷阱放置", and timeScale going from 0 during the drag back to 1.